When form 535 is not linked, the amount written to field 900000124 (and the same for 910000124 in the second block) comes out as zero. That happens even though return 102 holds right-value amounts in fields 102000027, 102005028 and 102005029. The fallback branch already checks each of these fields against the 1000 limit but never uses the values. What is wanted is for the qualifying amounts from return 102 to be summed into that field whenever form 535 is absent and the override flag (900000141 / 910000141) is not 1. Without this, the income declaration understates these values.

Today both blocks build the total in l4301fmb. When form 535 is linked, the total comes from that form. When it is not, the code falls into a branch that tests GetField(102000027, 1), GetField(102005028, 1) and GetField(102005029, 1), each with "< 1000". The comment there says only right values belong in the income declaration. Inside each condition, though, the code reads the field again and throws the result away. So l4301fmb stays at 0, and the later check on 900000141 (or 910000141) writes that 0 into 900000124 (or 910000124) whenever the flag is not 1. The existing comment even documents this, saying the sum "is 0 when form 535 is not linked". The cause is plainly the missing accumulation: the reads were meant to feed the total.

The smallest fix is to add each qualifying value into l4301fmb with +=, keeping the conditions exactly as they are. I am not reorganising the reads, for example by caching each field once. The branch structure, the 1000 limit and the comment all make the intent clear already, so the missing assignment is the only thing to supply. Negative values also pass the "< 1000" test and will now be added in. That matches the condition as written, and I leave the limit alone. Values at 1000 or above stay excluded.

Both occurrences need the same change, around the 900-series fields and around the 910-series fields. I also need to update the comments. The one above the override check should say that, without form 535, the sum comes from return 102. The later comment, where l4301fmb is reset to 0 and reused as a fresh total, should no longer tie that sum to form 535 alone. The reset still comes after the write to 900000124, so reusing the variable stays correct now that the variable can hold return 102 amounts. I should probably confirm that the second block has a similar reset comment. Only the first one is certain to mention form 535.

A test should cover form 535 not linked, the flag not 1, and return 102 fields set to a mix of values below 1000 and at or above 1000. Only the ones below 1000 should end up summed in 900000124 and in 910000124. It should also check that a flag value of 1 leaves the target field unchanged, and that the linked-535 path gives the same result as before.